The log-level names that UI and command code pass to the logger are out of line with what the logging library now uses: call sites pass mixed-case values such as Error and Info, and some pass ERRORS. Every call site should use the library's upper-case level names, so the project builds and error logging keeps working.

In the crafting atlas setup, two failure paths log through Logger.LogUi with LogLevel.Error. One fires when instantiating the craftingScene/CraftRenderSetup prefab yields null. The other fires when that prefab has no CraftAtlasRenderer component. The level names in the logging enum are probably upper case now, such as ERROR and INFO. If so, these references no longer resolve. The fix is a plain rename at each call site, keeping ERROR as the level. I won't map these to some other level, because they are real failures that return early.

The same rename has to be made across the other UI scripts, mediators and commands. Some of those write the fully qualified Belvevik.Lumberjack.LogLevel, and some use LogCommand instead of LogUi. An Info use becomes INFO. Two places in the tutorial manager use ERRORS, which also becomes ERROR. The best test is that the whole project compiles with no mixed-case or ERRORS level names left. The messages and control flow should stay unchanged.